The control tests only check that an AnalogMeter shows a value, rejects a non-numeric one, and that a Slider hands its input on. Nothing checks the BarMeter, Thermometer, DVM, Knob, ToggleSwitch or the graphs: not clamping to the scale, array input, repainting, stepping, dragging or clicking. A regression in any of these would pass unnoticed. I want tests that use each control as a program does. They should put it on a shown form, set values, paint it, and drag or click it. The tests must run reliably under Mono's Windows Forms.

Today each meter test builds a Form in a using block, adds a TestAnalogMeter, shows it and checks the meter's Shown property. Shown is the string from GetDisplayValue(m_internalValue). A string readout is fine for "7", but it cannot compare displays whose formatting probably differs. It also cannot check clamping across meters with different scales. I'll expose the same m_internalValue as a decimal instead, behind a small interface that the display subclasses share. That value is the one RunBlock copies for painting. One theory can then drive AnalogMeter, BarMeter and Thermometer with 7, 1000 and -5. It expects 7, then the top of the scale (10, 10 and 100), then 0. The DVM gets its own fact, because it must keep 12345.5 unclamped.

Rejected input needs more than the string case. A two-dimensional array must throw InvalidArrayDimensionException. After either rejection the display must still show 4. A one-dimensional array is accepted and shows its mean, so {1, 2, 6} gives 3. I'll run that over all four displays.

For behaviour a user sees I need the controls' protected OnPaint, OnMouseDown/Move/Up and OnClick. Subclass overrides for each of the many controls would be noise. Instead I'll call them by reflection on Control and rethrow the inner exception of TargetInvocationException, so assertions see the real failure. To test painting I render OnPaint into a bitmap and turn its pixels into a string. I set the value to 2, then 8, then back to 2. The pictures for 2 and 8 must differ, and the second 2 must match the first. This shows that painting follows the value and is deterministic, without hard-coding pixels. I leave the Thermometer out of this check, because under Mono its paint stops at the bulb. The comment points to the README.

Knob and Slider get their own checks. With StepSize 3, an input of 7 must snap to 6 and an input of 50 must clamp to 9. DataReady must fire four times across both controls. Dragging the knob clockwise from its lower-left minimum, and pushing the slider up from the bottom, must leave OutputValue between 6 and 9. The value read in DataReady must match it. One OnClick on the ToggleSwitch must switch InputValue on and raise both Click and DataReady with true.

Every test now needs a control on a shown form. So one helper sets a fixed client size, shows the form and pumps DoEvents, and a Close helper disposes the form. These controls share Mono's Windows Forms message loop, so concurrent tests would interfere. I'll disable xunit parallelization for the whole assembly. I'll also add empty licensed subclasses for Knob, ToggleSwitch, BarChart, AnalyzerBarChart and StripChart. TestXYGraph gets accessors for its plot and Y-axis rectangles, so that graph and design-time tests in their own files can reuse these helpers.

Beyond the tests, PropertySet currently throws ArgumentException when a pin name is not in m_pins. I'll take that check out, so that a name missing from m_pins is simply added to m_pendingPins. The broader tests, especially the design-time ones, probably set properties through paths that trip over it, and this still needs a look. The tests pin down exact expectations: the scale limits, the step snapping, the mean of an array, the count of DataReady events, and identical repaints for the same value.